The accounts-opening SMS list does not properly honour the opening date it is given. Asking for a past date should return the clients whose accounts opened on that date, not today's. Staff need to send or resend welcome SMS for earlier days, so this matters.

The existing test only asks SMS_AccountsOpening for the current `day` and checks that the first row belongs to SF7A. That assertion would pass even if the service ignored tdAcOpeningdate and always looked at today, or used some fixed date. The fixture probably gives SF7B an opening date one day before D. So a query for D minus one day, formatted "yyyy-MM-dd" like the other date arguments here, should return SF7B first. I suspect it currently returns SF7A or nothing. I still need to check how the service builds its date filter.

The fix belongs in the service, so that the passed tdAcOpeningdate drives the comparison against the account opening date. I'll check that it compares only the date part, so the time of day does not drop the row. The test should keep the existing SF7A check for today and add the previous-day check next to it. Together they show the date actually selects the rows.